The device landing page's compiled bindings don't keep the UI in sync with its data objects. Their change handlers name the element-data and bindable-value types through a `Platform` qualifier, but those types live in the `EvdeNix` namespace where the rest of the app uses them. As a result, the page either fails to build or its property-change notifications never reach the bound controls. The affected bindings are visibility, text, image path and icon. Every handler should recognise the real data objects so that changes raised on them update the page as intended.

Each tracking handler on `DeviceLandingPage` follows the same pattern. It calls `TryGetBindingObject()` to get the `DeviceLandingPage_obj1_Bindings`, reads `e.PropertyName`, then casts the sender with `as` to the type it expects. The expected type is `Platform.CElementData` for element data, or `Platform.CBindableValue<T>` for the wrapped Visibility and string values. The comments spell out what happens on a failed cast: `castObj` is null and every branch skips its update. The handlers trust that cast completely, so if the type named there is not the type the page actually binds to, nothing refreshes.

The cause is the `Platform` qualifier. The binding tracking for `StylusSettingsPage` declares its caches as `global::EvdeNix.CBindableValue<global::Microsoft.UI.Xaml.Visibility>`, and its code-behind uses `CElementData` and `CBindableValue<Visibility>` unqualified inside `namespace EvdeNix`. So these types are `EvdeNix` types, and `Platform.` in this file does not name them. If nothing called `Platform` resolves from inside `EvdeNix`, the file does not compile. If something does resolve, the `as` casts probably always yield null and the page silently stops reacting to property changes. I don't need to settle which one it is, because the fix is the same either way.

The fix is to fully qualify every cast as `global::EvdeNix.CElementData` or `global::EvdeNix.CBindableValue<...>`. The `global::` prefix matches the style of the surrounding file, which already writes `global::Microsoft.UI.Xaml.Visibility`, and of the stylus page tracking. Dropping the qualifier and relying on the enclosing namespace would also work, but it leaves the lookup open to being shadowed by a nested type or namespace with the same name. Adding a `Platform` alias would make the stale name look correct and hide where the types really live. Full qualification removes the ambiguity in one step.

The generic cases need attention. Several handlers expect `CBindableValue<Visibility>`, and one expects `CBindableValue<string>` for the icon. The closed generic argument must stay exactly as it is in each case. A wrapper of another type is meant to be ignored, and changing the argument would either break that or cast the wrong objects. The handling of a null or empty property name also stays the same. Most `CElementData` handlers then re-read both of their bound values. Two of them re-read only `ElementVisibility`, because nothing else on those objects is bound. The `CBindableValue` handlers re-read `Value`. Only the type in the cast changes.

Every handler in the page uses the same pattern, so I am replacing all occurrences together rather than only the ones that look broken. Leaving even one behind would leave that control stale. It still needs a look whether other pages' binding code or the page's connector code refers to these types through `Platform`. Wherever it does, it needs the same qualification.

A test should build the page and bind it to real `CElementData` and `CBindableValue` instances. It should then raise `PropertyChanged` on each sender and check the results. A specific name such as the visibility property should update only that control. A null or empty name should refresh every value that handler binds. Setting `Value` on the Visibility wrappers should show and hide their panels. Changing the string wrapper should swap the icon. A sender of an unrelated type, or a wrapper with a different generic argument, should leave the UI untouched.